Two helpers in the util class give wrong results. ToRoundDown sometimes truncates one step too far because of binary floating-point error: a value that should stay 0.29 at two digits can come out as 0.28. The app-settings reader returns the setting element's type name instead of its stored value, so lookups and decryption fail. Both should return the correct values.

ToRoundDown multiplies the Double input by a Double coefficient, 10 ^ iDigits, and then floors (or ceilings, for values at or below zero). Many decimal fractions are not exact in binary, so something like 0.29 times 100 can land just under 29. Math.Floor then drops a whole unit. My fix is to do the scaling and the floor or ceiling in Decimal, converting both the coefficient and dValue with CDec, and to convert the result back with CDbl. The signature stays Double, so callers don't change. I prefer this to adding an epsilon before flooring, because any epsilon would be arbitrary and would be wrong for some magnitudes. Negative iDigits still works, since CDec(0.1) is exact. The catch is range: Decimal overflows on very large magnitudes, and NaN or infinity will throw inside CDec. I think callers only pass monetary-sized values, but that probably deserves a look. Tests should cover 0.29 at 2 digits, -1.239 giving -1.23, and 1234 at -1 giving 1230.

In the config reader, Settings(pFieldName) returns a KeyValueConfigurationElement. Its ToString does not give the stored string, so the code returns the type name. Both the plain path and the DecryptString path need to use .Value. A test should read back a known plaintext setting and an encrypted one.